In this space-themed challenge, pieces placed by the game's help, and the helmet or suit dropped onto its base, stay draggable. A player can pull them off again, and in the first screen a re-drop counts toward `bienUni` a second time. In the outer-planets part, asking for help once every needed planet is already in orbit freezes the game. If help places the last missing planet, the challenge does not finish until some later popup is closed. Placed pieces should stay fixed and count once. Help with nothing left to do should do nothing harmlessly. Help that completes a part should end it right away.

When a correct drop of `casco1` or `uni1` lands within 80 units of its base, the drag handler snaps the piece to `cascoBase` or `uniBase`, increments `bienUni` and plays the star sound. The piece's `Collider2D` stays enabled, so it can be grabbed and dropped again. Each repeat bumps `bienUni` again, which can probably push the counter past what the completion check expects. The help routine `ayuda` has the same gap. In part 2 it snaps `mercurio` or `venus` onto its orbit and increments `bienParte2`, leaving the `BoxCollider2D` live. The existing comment there says as much. In part 3 it does the same for `marte`, `jupiter`, `saturno`, `urano` and, on the Neptune route, `neptuno`.

The part 3 help has a worse problem. It picks a planet at random. If that planet is already placed, meaning its y is no longer below -240, it decrements `ayudaCont` and calls `ayuda()` again. When every planet the route needs is already placed, no pick can ever succeed, so the recursion never terminates. The comment admits this. There is also a gap on completion. Help increments `bienParte3` but never triggers the end-of-part check, so the player has to wait for some unrelated popup close.

For the locking, I will disable the collider at the same spot where the piece is snapped and counted. That is the simplest way to make a placed piece inert. It keeps the rule "placed means locked" in one place per branch, rather than adding guards in the drag handler that track which pieces were already counted. Using `Collider2D` for the uniform pieces and `BoxCollider2D` for the planets matches the lookups the planets already use. I should still check whether pieces the player drops correctly in parts 2 and 3 are locked the same way elsewhere. If they are not, this fix leaves a mismatch between help-placed and hand-placed pieces.

For the recursion, I will guard at the top of the part 3 help branch. When `bienParte3` is already at least the route's target, 4 when `rand == 0` and 5 otherwise, help decrements `ayudaCont` and returns. The decrement follows the existing convention of rolling back the counter when help does nothing, so the player is not charged a use. I prefer this to rewriting the random pick as a loop over unplaced planets, because it leaves the existing branches alone. It also relies on `bienParte3` being an accurate count of placed planets, which is only true once re-drags can no longer inflate it.

After a successful help placement in part 3, if `bienParte3` now equals the target and `finalizarReto` is not already scheduled, I will call `cerrarpopRetros()`. That probably runs the same completion logic the popup close normally does. The `IsInvoking` check keeps the finish from being queued twice if help lands the last planet while the ending is already pending. Part 2 keeps its documented behaviour of only checking on the next popup close. I will leave that alone.

Tests should cover several cases. Dropping the helmet and suit correctly should leave them undraggable and bump `bienUni` exactly once each. Each help placement in parts 2 and 3 should disable that planet's collider. Calling help in part 3 with all 4 or 5 planets placed should return without overflowing the stack and leave `ayudaCont` unchanged. Help that places the final planet should trigger the finish once, including when `finalizarReto` is already being invoked.